The byte-buffer reader/writer and the socket send callback use local and parameter names that hide their meaning: `bit` actually holds a byte count, and there are also `ST`, `ylen`, `tempLen`, `lenx` and the misspelled `writestrem`. Anyone reading the string padding or clamping logic has to work out what each value is before they can trust it. I want these names to say what the values hold, so the code is easier to review and maintain. Runtime behaviour, wire format and public method names must stay exactly as they are.

Today `ReadNumber(int bit)` loops `bit` times. Each pass reads one byte and weights it by `Mathf.Pow(256, i)`, which builds a little-endian value in a float. The parameter counts bytes, not bits, so its name misleads anyone who reads the signature. `ReadFloatNum(int bit)` has the same name problem. In the string reader, `ST` holds the decoded GB2312 text. It is trimmed of trailing nulls and then cut at the first embedded null. `ylen` is the clamped read length, the smaller of the bytes remaining and `len`. In the fixed-length byte writer, `tempLen` is how many bytes of `value` are actually copied, while `ipos` still moves forward by the full `len`. In both `WriteSting` and `WriteString`, `lenx` is the field width that `ipos` moves forward by, whatever the length of the encoded text. In the send callback, `writestrem` is the stream that gets ended, flushed and closed.

None of this is broken at runtime. The need is readability. These are the spots where the buffer logic is subtle: clamping, padding gaps, and field width versus payload length. Vague names there make a careful review harder. So I'm renaming to `byteCount`, `text`, `readLen`, `copyLen`, `fieldLen` and `writeStream`. Each name states the role of the value at the point where the comments already describe that role.

I'm keeping this a pure rename and not touching the surrounding logic. There are real oddities nearby. `ReadFloatNum` ignores its argument and always reads 4 bytes. `ReadNumber` accumulates in a float, which its own comment says loses precision above 16777216. `WriteSting` is a misspelled duplicate of `WriteString`. All of these change behaviour or public API if fixed, and they deserve separate, deliberate attention rather than being folded into a naming cleanup. Mixing them in would make the rename hard to review.

The one non-local risk is the parameter renames on public methods. In C#, a caller that uses named arguments, such as `ReadNumber(bit: 4)`, stops compiling once the parameter becomes `byteCount`. I still need to search the project for named-argument calls to `ReadNumber` and `ReadFloatNum`. Any that turn up must be updated in the same change. Positional callers are unaffected. The local renames in the read, write and send paths can't leak outside their methods.

Because behaviour should not change at all, tests should pin down the existing semantics rather than anything new. Useful cases:
- `ReadNumber` of 2 bytes `01 02` yields 513.
- A string read with 10 bytes left and a requested length of 32 returns only those 10 bytes.
- A decoded string containing an embedded null is cut at that null.
- The fixed-length byte writer given a value shorter than `len` advances `ipos` by `len` and leaves the gap as it was.
- `WriteString` advances `ipos` by the field width, not by the encoded length.

If these pass before and after, the rename is safe.